The associated-documents actions no longer build against the current GUI libraries. The viewer's "make selection visible" call and the URL combo box's registry-hive value both use names that appear to be gone. The file needs updating so that it compiles again and behaves as before.

After setting viewer.Selection to a new StructuredSelection of selectedObject, the code calls viewer.EnsureSelectionVisible(). In the designer code it sets cmbDocumentName.MRUKeyHive to MRUKeyHives.HKCURoot. Both names look like they come from an older viewer and URLComboBox API. The viewer now scrolls to a specific element through EnsureVisible(object), and the enum value for the current-user hive is now named CurrentUser. Since I already have selectedObject in hand, passing it straight to EnsureVisible is more direct than any selection-based helper. Renaming the enum value keeps the MRU list reading the same TypedURLs key under the current user.

Related cleanup in the plugin code drops unused using directives and fully qualifies the Plugin base class as LANRITEC.Core.Runtime.Plugin, probably to avoid a name clash. I still need to check for other uses of EnsureSelectionVisible or HKCURoot in the project. A test should confirm that selecting a document reveals the object in the project tree, shows the tree if it is hidden, and that the MRU dropdown still lists typed URLs.